When a dynamic entity is joined from a mapped source, the join doesn't filter the target rows by tenant. Rows can then come from other tenants, or tenant-scoped rows get mixed with global ones. The join should respect the current tenant, matching how the dynamic-to-dynamic join already behaves.

In this resource query path, when the target key is dynamic and the source key is dynamic, the call passes `tenantId` to `JoinQueryBuilder_TargetIsDynamicSourceIsDynamic`. The mapped-source branch calls `JoinQueryBuilder_TargetIsDynamicSourceIsMapped` without it. That builder's ON clause only checks the join keys, the extra join query, `DynamicEntityDefinitionId` and `IsDeleted`. It never looks at the target's `TenantId` column. The fix is to make the builder take a nullable tenant id as its first argument. With a tenant id, the clause requires the target's `TenantId` to equal that tenant. With null, it requires `TenantId IS NULL`. I'll also normalize the join there, and in the other builders too.

Adding an optional trailing parameter would let callers keep silently dropping the tenant. So I'll change the signature, and every call site then has to pass its tenant. Here that means passing `tenantId`. Other managers use `TenantId`, and their call sites need the same update. A test should check both the equality condition and the IS NULL condition, and confirm that a LEFT join keeps its `IsDeleted` null-tolerance.